The key/value lookup classes in our shared models still depend on the Visual Basic runtime helpers just to compare keys. That ties a C# library to an extra assembly for something the language does natively, and makes the comparisons harder to read. I want key matching (both the value lookup and the index lookup) to work without that dependency, with identical results: int keys match int or long entries numerically, long keys match long entries, and string keys match case-insensitively by upper-casing. The same cleanup applies to the sibling collection class in this namespace.

Both lookup loops walk `KeyValues` and branch on the runtime types of `Key` and the entry's key. For int/int they call `Conversions.ToInteger` on each side. For int/long and long/long they call `Conversions.ToLong`. For strings they upper-case both sides and pass them to `Operators.ConditionalCompareObjectEqual` with text-compare off, then wrap the result in `Conversions.ToBoolean`. Every branch is already guarded by `is` checks, so the VB conversion machinery never does anything a plain unbox would not.

Because of those guards, I can unbox directly. `(int)` and `(long)` casts on an `object` are only valid when the boxed type matches exactly, and the `is int` / `is long` checks ensure it does. In the mixed branch I unbox the entry as `long` and the key as `int`, and the `==` widens the int to long, the same numeric comparison `ToLong` gave. For strings, the VB call with text-compare false does a binary comparison, and C# `==` on strings is ordinal, so upper-casing both sides and using `==` should keep the same case-insensitive behaviour. I prefer this to switching to `string.Equals` with an ignore-case comparer, because that could differ from the current upper-case-then-compare rule on unusual characters. The aim is no behaviour change.

Edge cases: a null `Key` fails every `is` test, so it still falls through to whatever the method does after the loop. That code stays as it is. A long key against an int entry has no branch now and will still have none. Once the last `Conversions`/`Operators` use is gone, the `Microsoft.VisualBasic.CompilerServices` using can be removed. The sibling class in this namespace has the same int, int/long and string branches and needs the same edit. Whether the project reference to the VB assembly can go depends on other uses, which still need a look.

Tests should cover: int key against an int entry, int key against a long entry with the same value, long against long, string keys differing only in case matching, and a type mismatch (long key against int entry) not matching, for both the value and the index lookups.